When the triangle collection on this table is set or replaced, the table only reacts to later changes. Items already in the new collection get no row, and rows built from the previous collection stay visible. The table should always show exactly the components of the collection currently bound, including those present at binding time.

Today the property-changed callback only moves the CollectionChanged subscription: it unsubscribes from oldTriangles and subscribes to triangles. The existing comments admit that rows are created only from Add events and that rows from the old list are not cleared. So binding a pre-filled collection shows nothing, and swapping collections leaves stale rows mixed with new ones. The fix is to reuse the same CollectionChanged handler rather than write a second row-building path. After moving the subscription, I raise a Reset to clear the rows. Then, if the new collection is non-null and has items, I raise one Add carrying a copy of its items as a List<TriangleComponent>. This keeps all row logic in one place. I should check that the handler's Reset branch really clears rows and that it tolerates a null sender.

The null case must still clear. The empty case skips the Add, since an Add with an empty list is pointless. The companion table's Squares_CollectionChanged needs the same treatment so both tables behave alike. Tests should check three things: binding a pre-filled collection yields one row per item, reassigning leaves only the new items' rows, and setting null clears everything.